Hits on a host-built ship do not reach its internal sections by where they land. The placeholder cube has no texture coordinates, and every section it declares is created with the same default range. So the place a shot strikes on the hull makes no difference to which subsystem takes the damage, and a ship hit from behind suffers the same as one hit from the side. Sections should follow the geometry: each should own a share of the cube's faces, so that firing at a ship's back wears down a different subsystem than firing at its flank.

Today CubeMesh builds six faces, four vertices and two triangles each, wound clockwise from outside, and sets only vertices and triangles. Each declared section becomes a Damage.MaterialDef that carries nothing but its subsysKey, so every section has the same default minv. My understanding is that Damage picks the material for a hit from the texture coordinate at the hit point, each material claiming the v values from its minv upward. I should check that in Damage before relying on it. If it holds, a mesh with no uv and materials with identical minv leave one material catching everything, or the choice ends up arbitrary. Either way, where a hit lands carries no meaning.

Since the lookup is by v, the fix is to give each cube face its own v band and to spread the sections' minv evenly over [0, 1). Face f in the loop order +x, −x, +y, −y, +z, −z gets a constant uv of (0.5, (f + 0.5)/6), the centre of its sixth. I can get f as a/4, because every face adds four vertices. Section i gets minv = i / Sections.Length. Each section then covers a contiguous run of face centres, so with n sections each gets an equal share of faces whenever n divides 6. When it doesn't, the shares only come out roughly even, and I'll say "equal share" in the docs. One way around this would be per-triangle materials or submeshes, but that would fight the existing Damage lookup. Using uv keeps the placeholder art compatible with how real ship meshes probably carry their section map. A ship with no sections gets an empty array, as before, so nothing changes for it.

Two existing tests depend on the old behaviour. The fighter-destruction test fires at the enemy's back, and now the hull only gives way after the section behind the back is worn through. I'll raise its timeout and note why in its comment. The escort scenario waits for RelativeHpLeft < 1, which may take longer now that early hits land on a section rather than the hull. I'll change it to wait for InternalHitPointsLostInTotal() > 0.

A new test should pin down that the faces actually map to different sections. It places a fighter with its back to the player and fires, then checks that Engines lost more than Cockpit. It then rotates the ship 90° about y and fires again, and checks that Cockpit's further loss exceeds Engines'. That assumes the fighter's section order puts Engines on the back face and Cockpit on the right, which I need to confirm against its Sections list.